Player-to-player trade only lets a player offer money. The trade window shows both offers and has confirm and cancel, but there is no way to put goods on the table, such as resources, ammo or spare modules. Players should be able to offer anything they hold alongside money. When both sides confirm, the offered money and goods should actually change hands on both sides. Without this, trading between pilots is barely useful, since goods can only be swapped through workarounds outside the trade.

Right now the trade dialog has a single money field. Offer parses it with long.TryParse, rejects negatives with the "ui.trade.badAmount" error and sends an UpdateOffer whose TradeOffer carries only Money. The existing client test proposes a trade to the pilot "Nova", types 50 into the money field, checks that "ui.trade.yourOffer" shows the money amount, and then cancels. So nothing in the test shows that a confirmed trade moves anything.

I want one amount field for each good the player holds: resources, ammo and modules that are not fitted. Each field records the item id and which list of the TradeOffer it feeds, so Offer can build the whole offer in one pass. Validation moves into a shared Amount helper. An empty field counts as 0, and a bad field shows the error but does not stop the other fields from being checked, so every field shows its error at once. Only counts above zero go into the offer. I keep it per-field rather than adding a free-form item picker, because the money input already works this way. The server side, meaning how it applies goods on confirm and how the offer text lists them, probably needs a look too.

The test should pin down the full round trip. I'll type 50 money and 10 heavy laser charges, using the field labelled "50 × " plus the ammo name. The own offer should read as the money amount followed by ", 10 × " and the charge name. Then I confirm instead of cancelling and wait for the dialog to close. After that, the player's money should be 1050 and their heavy laser ammo 40. Under GameHub.World.Gate, Nova's heavy laser count should be 60. That checks that both sides moved.